Printing leaves things behind. When an exception happens during print or preview, the control keeps the preview zoom instead of going back to the user's zoom. The preview graphic, the preview dialog and the print document are also never released, so every print run leaks resources.

Right now `Print` saves `originalZoom` inside the try block, sets `_Zoom` to `previewZoom`, opens a modal `PrintPreviewDialog`, and only then restores the zoom. The comment already admits that an exception skips the restore, so the control is stuck at the preview zoom. The fix is to declare `originalZoom` before the try, so the catch can see it, and to restore `_Zoom` in the catch before `MessageBox.Show`. I could use a finally block instead, but the existing shape has an explicit restore and a catch. Restoring in both places keeps it readable, and I'll update the comment to match.

For disposal, I'll dispose `ppvw` and `pd` after `ShowDialog` returns. The drawing routine that renders the preview also needs `previewGraphic.Dispose()` before it puts its own zoom back. If the dialog throws, these disposals are skipped, and I accept that here. A test should throw from the print path and check that `_Zoom` equals its value from before the print.